The tests build ScriptableObjects, components and prefab parts through their own private reflection code that fills serialized fields with defaults, sets fields by name and makes child objects for UI references. The shared scene-building helpers in Example.Scenes already do this job, so the test copy is duplicated logic that can drift from how the rest of the project builds objects. Tests also have to list every UI field by name to get child objects. The tests should build objects the same way everything else does, with no loss of coverage.

Today the test class has its own reflection toolkit. `Fields` walks a type's instance fields up to `object`. `Fill` mimics Unity's serializer: it gives empty strings, empty arrays and lists, and fresh `[Serializable]` class instances to null public or `[SerializeField]` fields, recursing up to depth 3. `Set` assigns fields from name/value pairs and throws if a name is missing. `Asset`, `Add` and `Prefab` combine these, and `Part` creates a child GameObject named after a field, adds that field's component type (or uses the GameObject itself), fills it and assigns it. The leaderboard and mailbox tests then list every UI field by hand: nine for `FishingTournamentLeaderboard`, nine for `Mailbox`, plus the preview and attachment fields.

This repeats what `Example.Scenes` already provides. Two copies of "what Unity would have serialized" will drift. A hand-written list of field names also silently misses a field when a component gains a new UI reference. That shows up as a null reference inside the game code rather than as a clear test setup failure.

My plan is to turn the local helpers into one-line forwards to the shared ones. `Set` goes to `Example.Scenes.Set`. `Asset<T>` goes to `Example.Scenes.Asset<T>` and passes `typeof(T).Name` as the name. `Add` becomes `Set(go.AddComponent<T>(), kv)`. This relies on the shared `Set` filling defaults as the old `Add` did through `Fill`. I need to confirm that in `Example.Scenes`, because `Prefab` and the two `QuestStage` setups also now call `Set` with no pairs, purely for the fill. I considered keeping a private `Fill` beside the shared `Set`. That would keep the duplication I want to remove, so I use the shared entry points and drop `System.Reflection`.

For UI parts I replace the `Part` lists with `Example.Scenes.Fill(component)`, which should create child objects for the component's UI references. The leaderboard test then depends on those children being named after their fields. It looks up `uiObject`, `scoreUIPrefab` and `scoreContainer` with `transform.Find`, exactly as `Part` named them. The `AppearAnimation` added to `uiObject` needs its own `scaleObject`, so I fill that component as well. The mailbox's `AppearAnimation`, the letter preview and the attachment get the same treatment. The `Cursor()` calls before these two setups probably become unnecessary once the shared fill sets up the UI. I still need to check that nothing the cursor provided is missed before dropping them.

The edge cases sit in the shared fill versus the old one. The old one skipped init-only and `[NonSerialized]` fields, left non-null values alone, only built classes from the game or Unity assemblies, and stopped at depth 3. If the shared version differs, for example by overwriting a value already set or by building a type the old code skipped, some tests could change behaviour. The `QuestStage` setups rely on `requiredObjectGUIDs`, `givenObjects`, `settingsChanges` and `completedQuestCheck` being non-null lists after `Set(stage)`. `Prefab` relies on `ItemBase` being filled before `SetGuid`.

No other code file needs to change, since the shared helpers already exist. The existing tests are the check. They should pass unchanged in meaning: the leaderboard finds its row prefab and container, the mailbox interaction opens, and quest stages accept items. It is worth confirming that a misspelled field name passed to `Set` still fails loudly, as the old `ArgumentException` did, so setup mistakes stay visible.